The terrain's side walls come out wrong: each wall strip between a top and bottom edge also runs out to extra points instead of being a plain band between the two lines. Terrain teardown also leaves things behind: a decoded texture image is never released, and licensing data stays set after the display is disposed. Walls should span only their two edges, and disposal should release everything cleanly.

When building the edge walls, I loft between topLn and bottomLn but pass pt and projPt as the loft's start and end points. Brep.CreateFromLoft treats those as points the surface must pass through before the first curve and after the last one, so each block gains extra geometry out to those points rather than being a straight strip. Passing Point3d.Unset for both gives a loft across just the two lines. Degenerate segments still produce no mesh and are still skipped by the null check. A test should check that a wall mesh's vertices lie on the two edge lines only.

In the texture path, the Image from ImageConverter is never disposed. A using declaration right after the pattern match covers the early null return for zero-size images, but I still need to confirm that image is not returned or kept past that scope. In Dispose I work on the terrainMesh field rather than the TerrainMesh property, probably so no accessor logic runs during teardown. I also clear Licensing, matching what MeshData does. A test should assert Licensing is empty after Dispose.